The build task's net.tcp client binding turns reliable sessions off only after it is built, while the other BuildLab clients and the service host are being aligned. All sides should declare that choice the same way, so client and server bindings stay matched.

Right now the build task builds a NetTcpBinding with SecurityMode.None. It raises every reader quota, MaxReceivedMessageSize and MaxBufferSize to Int32.MaxValue. Then, as a separate step, it sets binding.ReliableSession.Enabled to false. The RestrictedPaths and BrokenBuild policy clients follow the same pattern. The new BuildManager host builds its own net.tcp binding, probably with reliable sessions off. If either side drifts on that setting, the channel stacks stop matching and calls fail. So I want the choice to be part of how the binding is constructed, and stated the same way in every client.

The constructor overload that takes a reliable-session flag does this in one place. It is clearer than a later property change that can be lost in the list of quota settings. I leave the quotas and the duplicate MaxBytesPerRead line as they are. The other two clients get the same change. A test should check that the client binding's ReliableSession.Enabled is false, that the raised quotas are unchanged, and that a call still reaches the host.